When a prompt box opens over certain panels (the hero panel, the time tavern, the rune land panel, and whichever page it returns to), the underlying panel's colliders stay disabled after the prompt goes away. This happens when the box is closed, when it returns to the previous page, and when a "not enough diamonds" outcome sends the player on to the recharge panel. The players are left with a screen that no longer responds to taps. Whenever the prompt box is dismissed or hands off to recharge, the page underneath should be clickable again.

The prompt box control has several exits. OnDestroy logs, calls ClearAll and unloads unused assets. The return-to-previous-page branch reactivates lastPage's grandparent and sets SkyPageSeting.isClick to true. The "NotReset" case destroys the box, hides lastPage and loads the RechargePanel with lastPage as mainObject. The insufficient-funds branches for "TimeTavernPanel(Clone)" and "RuneLandPanel(Clone)" also open the recharge panel. None of these paths re-enables the box colliders on the page underneath. The existing SetBoxColliderActive helper, which takes a page name, is probably what turned those colliders off when the prompt opened. So the problem is that the restore step is missing, and the input blocking itself works as intended.

I'll call SetBoxColliderActive(name, true) at each exit rather than rewriting the disable logic. OnDestroy always runs, so I'll restore "HeroPanel(Clone)" there by its literal name. Whether that helper is harmless when that panel doesn't exist still needs a look. The other spots use lastPage.name. In the return branch this comes alongside isClick = true. In "NotReset" and the two recharge branches it goes before the page is hidden or moved off-screen to 20000 on x. That way the page works again when recharge hands control back through mainObject. In "NotReset" the call follows Destroy(this.gameObject), but Destroy is deferred, so lastPage is still usable. The other recharge branch just above, whose condition isn't visible here, gets no change. I should confirm it doesn't need one.

A test should open each affected prompt and leave it by each path: close, return, NotReset, and the tavern and rune recharge routes. It should then check that the underlying page's colliders are enabled and that taps register, including after coming back from the recharge panel.